When one CAN TP address is used by nodes on more than one physical channel, the converter creates it only under the first channel it meets. Nodes on the other channels then reference an address path under their own channel, and nothing exists there, so those references fail. Each channel that uses a shared address should get its own copy of the address under that channel, with the same values.

Today the node handling guards address creation with ImportCheck.Model.Contains(tpadress), which tracks source addresses already converted across the whole model. The first node that carries an address records it with AddCanTpAddress and builds a TP address on its physicalChannel. Every later node, on any channel, skips creation. The receiver reference, however, is always built as "{physicalChannel.AsrPath}/{ShortName}". So a node on a second channel points at a path that was never created. The fix is to decide creation per channel. I'll ask ImportCheck.Model.GetElement for that same channel-scoped path and create the address when nothing is there yet. I keep the Contains/AddCanTpAddress bookkeeping, but only inside that branch, so the source address is still recorded once.

I look up the target path rather than keying Contains by channel because the lookup matches exactly the path the reference resolves against. Two nodes on the same channel still share one address. The multicast check in the connection visitor needs the same per-channel lookup, using the owner's AsrPath. The LIN node handling should also stop creating one address per node. A second registration of the same element by AddReferrable should probably not be reported as an error. The test needs a second CAN channel whose node and multicast reuse A1 and Mc. It should assert that both exist under /Net/Can2/Ch2 with values 241 and 223, and that N3's TP-ADDRESS-REF and the multicast ref point there.